ModuleWidth and BarSpacing are shared across every barcode renderer today, so one symbol's X dimension and right spacing leak into the next. A first render of a 13-digit code stores the computed module width, and a later cluster or 8-digit code reuses it instead of falling back to its own minimum. Output then depends on render order, and two renderers used side by side interfere with each other. Each renderer should keep its own module width and spacing. It should use an explicitly configured value when one is given and otherwise its own minimum.

In the numeric base class's layout routine, the check for an unassigned module width reads and writes BarCodeRenderer.ModuleWidth. If it is -1, the code stores 264 or 330, depending on whether CodeSize.Width is set. It then computes k from the available width. It clamps k so it is not below that stored minimum and writes k back into the same static. BarSpacing is handled the same way. It is subtracted from the usable width, and when BarWidth is auto it is set to seven modules. The cluster encoder follows this pattern too. It uses 191 or 250, clamps, and then assigns BarWidth and BarSpacing to ten modules. Its own comment already admits that ModuleWidth is static and that an earlier symbol's value gets reused.

The cause is that these are class-level statics on BarCodeRenderer. After the first render, ModuleWidth is no longer -1. Every later renderer of any type skips its own minimum and clamps against whatever the previous symbol left behind. That includes a larger value written back after fitting to a wide CodeSize. BarSpacing leaks in the same way. It only gets recomputed when BarWidth is auto, so a renderer with an explicit BarWidth subtracts a stale spacing from another instance. Font size, messageWidth, extraSpace and the auto bar height all derive from ModuleWidth, so a whole layout can shift.

One option is to reset the statics to -1 at the start of each layout. That would keep the sharing, though, so two renderers that lay out and then draw in an interleaved way would still overwrite each other's value between the layout step and the draw step. The digit-placement and guard-bar code in the EAN-style subclasses reads ModuleWidth during drawing, long after layout. So the fix is to make ModuleWidth and BarSpacing instance members on BarCodeRenderer, and to reference them through this everywhere. The checks against -1 keep their meaning: -1 still means "not configured", and a value supplied through settings is kept. The cluster comment needs rewording to describe that, not the old sharing.

What else has to change: every reference to BarCodeRenderer.ModuleWidth and BarCodeRenderer.BarSpacing across the renderers must move to instance access. That covers this layout method and the cluster encoder. It also covers the 8- and 13-digit drawing code for message positions, guard bars and data modules, plus any other renderers. Once the members stop being static, the compiler should flag any remaining static-qualified reference, which is a useful completeness check. Whatever sets ModuleWidth from user settings probably needs a look, to confirm it now targets the instance. Initialisation to -1 must happen per instance so the auto path still triggers.

Edge cases: a reused renderer instance still keeps its computed ModuleWidth after the first layout. A second layout on the same object clamps against that, so repeated layout on one instance is something to check. Explicit BarWidth with auto BarSpacing now depends on the instance's BarSpacing default rather than a leftover. The pixel path that rescales ModuleWidth when ResolutionX is set also operates per instance now.

A test should lay out a 13-digit symbol with a CodeSize, then a fresh 8-digit or cluster symbol without one. It should assert that the second gets its own default minimum, for example 250 for the cluster encoder without a width, and not the first symbol's value. A second test should interleave layout and drawing of two renderers and check that the bar positions match what each renderer produces in isolation.